The test comments point to projects by bare numbers such as "(024)" for the maintenance client and "(019)" for the subsidy screen. Those numbers mean nothing to a reader. The comments should name the projects, or leave the number out, so a reader can find the code under test.

In this Wartung test class, the header comment calls the maintenance client "(024)". The comment above SubsidyDefaultsOfAStichtagAreSaved says the subsidy defaults are entered in "its screen (019)". These are opaque project numbers, and the same kind of numbers appear throughout the test suite: 012, 022, 025, 005 and others. A reader cannot get from "019" to the assembly without a lookup table. For 019 I use the real assembly name, BriraFen.Wohnbau.Foerderungen, because the screen lives in that plug-in. For 024 I drop the number and do not name an assembly, since "the maintenance client" already says what it is.

Only comments change, so no test behaviour changes and no new test is needed. The build just has to stay green. The same pass is needed in the other test files that use bare numbers, such as 012 becoming BriraFen.Wohnbau.Bll and 022 becoming BriraFen.Wohnbau.Utility. The sibling Wartung classes also need the "(024)" removed so they all describe the client the same way.